The transition choices offered on a cut in the timeline context menu are limited to transitions that the canvas renderer can draw as a pixel effect. Every non-audio transition type should be offered there. Separately, the probe drag glides need to drive a live trim the same way real pointer moves do, even when they are issued off the UI thread, so trim-drag behaviour can be traced and reproduced.

Right now the menu filters TransitionType values by whether CanvasRenderer.TransitionPixel returns something non-null. That ties the list to one renderer's pixel path, so a visual transition drawn some other way never appears. What I actually want to exclude is audio transitions. Filtering on !TransitionBlocks.IsAudio(t) says that directly and does not depend on renderer internals. It needs a check that IsAudio classifies every type the way I expect, and that the renderer handles any newly listed visual type, probably by falling back when it has no pixel function for it.

For the probe glide I'm adding a helper that takes the grab frame and the current frame and calls QueueTrimTarget with their difference. It only does that while _dragKind is TrimLeft or TrimRight, which is how PointerMoved feeds the trim. If it is called off the UI thread, it re-posts itself through DispatcherQueue at High priority rather than touching drag state from another thread. It marks "pm" before queueing and "pm1" after, with _dragFrameDelta, so a trace shows the requested cursor next to the applied delta. A test should pin down that the menu lists exactly the non-audio types, and that a glide emitted off the UI thread produces the same deltas as one emitted on it.